In the level's per-frame update, the parking state is evaluated twice: once to advance or reset the parked timer, and again when the HUD's closeToPark is called. The timer and the HUD should always act on the same answer within a frame.

Right now mUpdate reads isParking once to decide whether parkedTime grows by Time.deltaTime or drops to 0. It then reads isParking again to pass to closeToPark, along with waitTime minus parkedTime. isParking is probably a property whose result is worked out on each read. If so, that work runs twice per frame, and the two reads could in principle disagree. The HUD could then show "parking" while the timer has just been reset, or the reverse. I'll read it once into a local and use that value for both the timer and the HUD. I won't touch isParking itself, because how it is defined still needs a look.

If isParking turns out to be a plain field, nothing changes in behaviour, which is fine. The distance, the clamp against barDistance, and the parkedTime >= waitTime check stay as they are. A test should cover two frames. In a frame where parking holds, closeToPark must receive true and a remaining time of waitTime minus the grown parkedTime. In a frame where it doesn't, it must receive false with parkedTime back at 0, so the remaining time is waitTime.